When the engine runs on Mono, its lookup of objects in the Active Directory configuration partition breaks. Serverless paths such as "LDAP://RootDSE" do not bind there. The objectGUID attribute comes back as text instead of raw bytes, so building a Guid from it fails. The lookup needs to return the same objects and GUIDs under Mono as it does on Windows.

Right now this code calls GetConfigurationPath, which binds "LDAP://RootDSE", to get the configuration naming context. It then searches a subtree under "LDAP://" plus that path. For each result it casts the first objectGUID value to byte[] and passes it to new Guid. Both steps assume the Windows ADSI provider. Under Mono's System.DirectoryServices, a path with no server can't be bound. Mono's provider also decodes every value as UTF-8, so "as byte[]" gives null and the Guid constructor throws.

Other parts of the project already use CAdsPath.Resolve to fill in the server, so I'll pass both the RootDSE path and the searcher's root through it. I won't patch the bytes locally. Instead I'll read objectGUID through CSearchResult.GetPropertyValue<byte[]>. When a binary attribute comes back as text, CSearchResult reads it again over LDAP through CLdapReader. On Windows the bytes pass straight through, so that path should behave as before. The GUIDs.Count check stays as it is. A test should check that the resulting info.Guid string is the same on both runtimes for a known object, and that a result with no objectGUID still leaves Guid unset.